The read/write flag names in DalvaFen.TypeRW are English (Read, Write, ReadWrite, ReadChilds, None), while the rest of the data layer uses French names. We want the flag names in French, so that table and column configuration reads consistently across all business modules.

In this file, the read routine returns early, skipping the table and its nested reads in LectureMultiple, when TypeRW lacks the Read bit. The write-block builder returns null when TypeRW lacks the Write bit. Renaming the enum members to Lecture and Ecriture means both bitmask tests need the new names. The logic stays the same: the mask is compared against the single flag, and non-writable tables still return null rather than an empty block.

Every other consumer also has to follow the rename. That includes Ref_ constructors, Comportement.Force and ForceAll calls, and LectureEcriture/Aucun uses. Call sites that used ReadChilds are moving to Lecture. I need to check whether ReadChilds carried bits beyond Read, because if it did, those tables would behave differently. A test should confirm that read-only tables are still read and yield null write blocks, and that write-only tables are still skipped on read.